Several job test classes (main city, items, guide and probably others) each repeat the same setup and teardown: reset the engine, init game data, start a stub game server, log in under a test name, wait for CW_AUTH, then tear it all down. Each new suite copies it again and the copies can drift. One shared harness should serve them all, with only the login name differing.

Today each suite owns a GameServerStub and its constructor runs Engine.Reset, forces the GameData static constructor, calls GDBase.Init, starts the server, and sets user info with its own name ("city", "items", "guide"). It then calls World_Conect and ticks up to 100 times until the server sees CW_AUTH, plus one more tick. Dispose quits the world, stops the server, destroys every root GameObject and ticks once so OnDestroy handlers unhook. Tick (sleep 20 ms, NetWork.onTick, Engine.Tick) and usually Reply (flip, send, tick five times) are copied verbatim in every suite.

I'll move all of this into an abstract LoopbackJobsTests base whose constructor takes the login name. Each suite then just chains with base("city") and similar. A base class beats a shared helper or xUnit fixture because the per-test lifecycle (fresh Engine each test, Dispose after each test) matches what each class does now. m_Server, Tick and Reply have to be protected so the subclasses' test bodies still compile. MainCityJobsTests keeps its own Reply, which I mark new to hide the base one. Its body probably differs past the send, which I still need to check. The existing tests should pass unchanged; that is the check.